At start-up the program can hang, and the chosen-album list can end up tied to the wrong thread. That list is built on the thread that loads the catalogues, but the window binds it on the UI thread. Refreshing it from the loading thread can block while the UI thread is itself waiting for loading to finish. Start-up should never stall, and the list's rows should always be changed on the UI thread, including under Mono where there is no WPF application.

Today `ChoseAlbumDataSource` takes `Dispatcher.CurrentDispatcher` in its constructor. It is created alongside the catalogues on the start-up thread, so it captures that thread's dispatcher and not the UI thread's. `RefreshFromCatalogue` then calls `OwnerThread.Run`, which invokes and waits. Once `InitDataOnStartEvent.Set()` moves after `GlobalManager.IsNeedXmlUpdate()`, so the UI thread reads the upgrade flag already set, the UI thread is still blocked on that event while the loader may be refreshing. A synchronous `Invoke` there would wait for a thread that is waiting for us. So I need two things: a reliable way to get the UI dispatcher, and a fire-and-forget variant of `Run`.

`Run` already contains the lookup logic: try `GetApplicationDispatcher`, swallow the failure when there is no WPF application, and otherwise fall back. I'll pull that into a public `UIDispatcher()` that returns the application dispatcher, or the current thread's dispatcher when there is none. The source can then call it, and `Run` can reuse it. With the current-thread fallback, the null check in `Run` goes away. In that case `CheckAccess()` is true, so the action still runs inline as before. The new `Post` defers to `Run` for a null, own-thread, dead or shutting-down dispatcher, and otherwise calls `BeginInvoke`. In those fallback cases it still waits, so whether that path can still block at start-up needs a look. `ProcessFileInfoBorderMargin` is also reached from loading threads and should marshal itself the same way. Tests should check three things. A source built on a worker thread while an application exists uses the application's dispatcher. A refresh from the loader does not deadlock while the UI thread waits on the start event. `Post` on the owner thread runs immediately.